Applying migrations twice in the same process, or even on the same machine, can pick up stale scripts. Every ApplyMigrations call downloads the .sql files into one shared temp folder, and DbUp runs the whole folder. Any script left over from an earlier download, or from another migrations container, is therefore considered again. Each call should act only on the scripts it has just downloaded. A test should show that a later download's folder holds that download's script and nothing else.

Today MigrationService.ApplyMigrations builds its download path as Path.Combine(Path.GetTempPath(), "datasync") on every call. It hands that path to _storage.DownloadAllAsync and then points DbUp at it. Files are never cleared out, so one folder collects scripts across calls. A script that failed, or that came from a different container, sits beside the new ones, and DbUp reads it again. The existing test even relies on this. It asserts that the file exists under that fixed temp path, which bakes the sharing into the test.

I could empty the shared folder before each download. That still leaves two concurrent calls stepping on each other, and it deletes files under a name other processes might use. Giving each call its own folder through Directory.CreateTempSubdirectory("datasync") is simpler: it is unique per call and needs no cleanup logic to be correct. Leftover folders may pile up in temp. That seems acceptable for now, though removing them afterwards is worth a look. The download path is no longer fixed or known to callers, so the test can't check it directly.

For the test, I make BlobStorageTests implement IStorageClient itself. It records the localPath of each DownloadAllAsync call and forwards to BlobClientService, and DownloadAsync just delegates. I pass the test class into MigrationService instead of _blobs. The test runs two failing migrations, 001.sql then 002.sql, each creating the same Accounts table so a SqlException is expected. It then asserts that the last recorded folder contains exactly 002.sql. Under the old shared folder, 001.sql would still be there, so this pins down the isolation.